The purchases/orders screen still relies on the shared cross-platform helper layer: it finds its progress container by walking up parent views, and it reads strings through a helper instead of the fragment's own resources. That layer is being retired across the fragments. The orders screen has to work without it. On opening or on tapping an order, it should show the spinner on the hosting activity and fetch the first page of the user's purchase orders. It should then list them, or show the "no orders placed" text when the server reports none.

Right now `OnTokenAcquired` gets its spinner host with `FindParentWithType<ProgressContainer>()` and checks it with `ExceptionSafeFragment.IsValid`. The empty-state text comes from `StringHelper.Read`. Both belong to the MPCrossPlatformHelpers layer, and the Snackbar import here is no longer needed. Other fragments are moving the same way: the feedback fragment swaps `StringHelper.Read` for `GetString`, and the account fragment calls `IsSafe()` and `ShowSpinner` on its host activity. This fragment should follow the same pattern. It will take the host from `GetBaseActivity()`, guard with `container.IsSafe()`, and read resources with `GetString`.

The fragment also needs its own wiring. `OnOrderItemClick` calls `DoInitialLoad`, and the empty check reads `Model.TotalRecords`, so I need a model, the view lookups and the load path inside this class. `OnViewCreated` finds `textViewNoOrders` and `orderList`, builds the `OrdersAdapter`, hooks `ItemClick`, and sets a `LinearLayoutManager`. That is the same structure the account fragment uses. Loading is split so paging stays possible. A refresh clears `Model.Entries` and then loads again. `LoadMoreOrders(int count)` asks the client for purchases at page `Entries.Count / count`. Only on `HttpStatusCode.OK` with a non-null body does it take `TotalRecords` and append the orders. `DoInitialLoad` brings the spinner up, awaits the refresh, calls `UpdateAdapter`, and takes the spinner down. All of this happens only when the host is safe.

The refresh calls `LoadMoreOrders()` with no argument, so I need to check that a default page-size overload exists. Without one, this won't build. The page index uses integer division. It is only correct when earlier loads added full pages, and a count of zero would throw. On a failed request, the model keeps whatever it had, which after a refresh means empty entries and the old `TotalRecords`. I need to check how `UpdateAdapter` then decides on the empty text. If `DoInitialLoad` throws after showing the spinner, the spinner stays up. It is `async void`, so the exception won't reach the caller either.

Tests should cover four things. An OK response with orders fills the list, and `TotalRecords` controls the "no orders placed" visibility. A non-OK or null response leaves the entries untouched. After a refresh, the next page requested starts from zero. The spinner toggles around the load only while the activity is safe.